The social test's play-to-results helper cannot be trusted to reach the results screen. On every turn it fires at tile A0 of the opponent's board. Once A0 has been hit, later shots at it probably no longer advance the match, so the loop can use up its iteration cap without any player winning. The taps through the versus screen also seem to come before the screen is ready. The helper should play a match to its end in both pass-and-play and single-player modes, so the social tests exercise the results screen reliably.

Right now `_PlayToResults` loops up to 300 times while the game state is not RESULTS. On each pass it looks for the first overlay that is present: the end-turn button, the start transition background, or the end-turn transition logo. If it finds none, and either there is no AI or it is player 1's turn, it falls back to "BoardManager/Player{3 - turn}Board/A0". That fixed target is the flaw. A0 can be explored only once. After that, tapping it most likely does nothing, so no damage is dealt and the match never reaches results.

My fix is to aim at the first unexplored tile of the opponent's board. I work out `other = 3 - GetPlayerTurn()`, then use `Array.FindIndex` over `Player1Board` or `Player2Board` with `!t.IsExplored`. I turn that index into a tile name: row letter `'A' + tile / 10`, column `tile % 10`. That matches names like A0, C3, B4 and D5 used elsewhere, on boards of ten columns. Each shot then explores something new, so the match moves forward. I also flatten the overlay search into a `FirstOrDefault` over the three paths, which needs `System.Linq`.

The guard stays the same in meaning. "AIManager.Instance is null or other is 2" is the old "no AI or player 1's turn", so the computer still plays its own turns. I only compute a tile when no overlay is present, just as the old `??` chain did. One edge case remains: if every tile were explored, `FindIndex` would return -1 and the name would be nonsense. The match should end long before that, and the 300-iteration cap still bounds the loop. Separately, the taps on the versus screen (right arrow, player 1 confirm and, for pass-and-play, player 2 confirm) get 60 frames instead of 30. The screen probably needs that time before the next tap lands.

The test should pin down that both pass-and-play and single-player runs leave the game in `GameManager.State.RESULTS` within the loop's bound. It should also check that a player who taps the opponent's board on their turn explores a new tile each time rather than re-tapping one already explored.